The XML doc comments on the members of the PaymentResultCode enum in the Teltetor.Payment namespace are written in Japanese. Developers who do not read Japanese cannot tell what each result code means. The comments should be in English and keep the same meaning, so the payment API is usable by the wider team.

PaymentResultCode has seven members: Successful, Canceled, PurchaseFailed, FailedMakePayment, WaitProductList, InPurchaseRequest and ParameterError. Each has a one-line summary in Japanese. Some of these carry meaning the member names alone do not give. Successful means the purchase has already been recorded on the server, not just completed on the store side. FailedMakePayment means the device cannot make payments right now. Renaming members would break callers and any serialized values, so the names, order and implicit integer values all stay as they are. Only the summary text changes.

I want each English line to be a faithful translation that stays short. For Successful I keep the server-recorded detail as "Completed (recorded by the server)". FailedMakePayment becomes "Payments unavailable". InPurchaseRequest becomes "Another purchase is in progress". Other payment files probably still have Japanese comments and need a look for consistency. This is a comment-only change, so no behavior changes and no test is needed beyond confirming the project still builds.